The Jet connection string "Provider=Microsoft.Jet.OLEDB.4.0;Data Source={0};Persist Security Info=False" is copied into many places: BaseDal, CommonCode, DataController, BaseManager and several DAL classes. Each place also repeats the same open-connection, throw-on-error, try/finally-close block around every query. Changing the provider, or how connections are opened and closed, means editing every copy, and the copies can drift apart. The connection string should be defined once, in the data access layer, and opening and closing a connection around one unit of work should also live in one place. Behaviour has to stay the same.

Right now BaseDal<T> has its own private CONNECTION_STRING. The constructor uses it whenever the string it is given contains no "=", so a bare file path becomes a Jet connection string. CreateTable, GetAll and Insert all follow the same pattern. Each one calls DataAccess.OpenConnection(), which returns an error string. If that string is not empty, it throws an Exception with that text. Otherwise it runs the query in a try block and calls CloseConnection() in finally. CommonCode, the Provision DAL and others repeat this block, and DataController, BaseManager, ProductDal, CustomerDal and SettingManager2 each carry the literal connection string.

The cause is duplication, not a bug. The clean fix is to put the knowledge in OleDbDataAccess, because that class already owns OpenConnection and CloseConnection. I'll add a public const for the Jet string there. I'll also add a generic WithConnection<T>(Func<T> work) that opens the connection, throws on a non-empty error, runs work, and closes in finally. Returning T covers both cases I need: the DataTable from GetDataTable and the int identity from InsertDataAndGetIdentity. For CreateTable, ExecuteNonQuery can just be the lambda. I assume it returns a value, since the call has to compile against Func<T>; that is worth confirming. I prefer a helper over making OleDbDataAccess IDisposable with a using block. The open method reports failure through a string, and the helper keeps the exact current behaviour: same exception type, same message. Callers don't have to change their error handling.

One thing to be careful about is scope. In GetAll, only the query needs the open connection. The row-to-object mapping works on a DataTable that is already filled, so it can move outside the lambda. The connection then closes earlier, and the results are the same. The same goes for setting the ID property after Insert, and for building the dictionary in CommonCode's settings cache. The cache fields _values and _loadedFrom still get set only after a successful read, because an exception from WithConnection escapes before that point. One ordering detail does change. If the mapping throws, the connection is already closed, whereas before finally closed it afterwards. The net effect is the same.

Other places need updates too. Every copy of the literal string gets replaced with OleDbDataAccess.JET_CONNECTION_STRING, and DataController needs a using for WelleNex.DataAccessLayer. ProductDal, CustomerDal and SettingManager2 refer to JET_CONNECTION_STRING without qualification, which probably works through their base class; that still needs a check so it compiles. The Provision DAL's GetAll moves its conditional query into the lambda. More files change as well, and I should search for any remaining copies of the string.

Tests should pin down the following. WithConnection returns whatever work returns and closes the connection whether work succeeds or throws. When OpenConnection reports an error, it throws an Exception carrying that text and never runs work. BaseDal with a bare path still builds the same connection string. GetAll still orders by ID when T has an ID property. Insert still sets the ID on the item.